The public method InterpolPktAttribut has its out parameter misspelled as "dAtrribut". Callers who pass it by name, or who read IntelliSense and generated docs, see the typo. It should be spelled "dAttribut" so the public API reads correctly and matches the German naming used elsewhere.

InterpolPktAttribut in namespace aldenor.DGM takes a point and a triangle index by ref. It reports the interpolated attribute through an out double, currently named dAtrribut. The method sets it to zero up front. If SucheDreieckFuerPkt finds a triangle with index zero or greater, it assigns the result of InterpoliereDreieckAttribut and returns true. The name is a plain typo with a doubled r and a missing t. It leaks into the public signature, where it shows up in tooling and in named-argument calls.

The fix is a pure rename of the parameter and its two uses inside the method. It changes no behaviour. The zero default on the failure path and the ref handling of nIndTriang stay as they are. For callers, the only break is with named arguments: any call written as dAtrribut: would stop compiling. I still need to search the solution for such calls, and for any reflection that depends on the parameter name. No new test is needed beyond making sure the project still builds.